This file imports several namespaces that nothing in it uses: services, views and view models for transfers, favorites, welcome, eCash, OTP and repeat. The stale imports clutter the header and add needless coupling. Please remove them, keeping only the namespaces the file actually needs.

The file opens with a block of imports. Most are still needed: System.Net.Http.Headers, System.Runtime.CompilerServices, the Corporate Models namespace and the Shared ones. Eight are not. These are the single-instruction fund transfer service, the Welcome view, and the view-model namespaces for Favorites, Common, Common.eCash, Beneficiary, OTP and Repeat. They are probably leftovers from code that was moved or deleted. The same tidy-up is under way across other transfer view models, where unused Corporate and Shared imports are being dropped.

Removing imports is only safe if no type, extension method or attribute in this file resolves through them. Extension methods are the easy case to miss, and so are types in the Common namespaces that could be referenced unqualified. So I will build the project after the removals rather than trusting the IDE's greying alone. No behaviour changes, so no new test is needed. A clean compile of the project is the check that matters.